When a sales order is placed with "All" locations listed, it goes to the chosen customer's own location, but it still gets the signed-in user's delivery charge. The order should carry the delivery charge of the location it is actually assigned to, so the charges are correct.

Right now the order object gets `_delivery_charge` from `_me._delivery_charge` before the location is decided. `_loc_id` is then taken from the picked location. When that pick means "all", it is replaced by the customer's `_Parent_Code`. So an order for a customer in another location is routed there correctly but priced with the user's charge. The location list already holds each location's charge in `_Parent_Code`. The fix is to look up `bo._loc_id` in `list_location` after it is final, convert that value with `Convert_Decimal_Value`, and drop the early assignment.

The lookup sits inside the existing try. If no location matches, or the spinner throws, the catch swallows it and `_delivery_charge` stays unset. I'll need to check whether that is acceptable downstream. `_xml_str` is built earlier from the object, so it probably won't include the charge. That also still needs a look. The test should place an order under "All" for a customer at Uttara, whose location charge is 60, and check that the stored order has `_loc_id` "2" and `_delivery_charge` "60".